Deleting and cutting in the explorer tree behave badly. When the last scheme in a group is deleted, the parent node is removed even if it is not a group. Deleting an attribute's last child removes the attribute node itself. Deleting a workflow leaves its node in the tree until the scheme is rebuilt. Cut deletes the node even when the copy fails, so data can be lost. Deletes should remove exactly the chosen item, and a failed cut should leave everything intact.

In the delete handler, after a scheme node is removed, any parent that ends up with zero children is removed too and the root is selected. That is only meant for group nodes, but the check is just "no children left". So a parent that is not a group also disappears. I'll additionally require the parent's Tag to be a string equal to GROUP. The later branch has the same empty-parent cleanup. There I'll exclude parents whose Tag is an ADIF_Attribute, so an attribute keeps its node when its last child goes. For workflows, the code calls scheme.Workflows.RemoveObject(plugin) but never touches the tree, so the node lingers. I'll select parentNode first and then call currNode.Remove(), which is the reverse of how the other branches remove a node before changing selection.

CmCut calls CmCopy and then CmDelete unconditionally. A failed copy still deletes. CmCopy probably doesn't report failure, so I'll save ms.ExpandManager.Clipboard, clear it, and run the copy. If the clipboard is still empty afterwards, I'll restore the old value and return without deleting. That assumes a successful copy always writes non-empty XML, which is worth checking in CmCopy. Tests should cover four cases. Deleting the last scheme under a group removes the group, but not under a non-group parent. A workflow node vanishes right away. A cut whose copy fails keeps both the node and the previous clipboard.